The pin-out configuration list on the cable form reads its profiles through the application's general connection, not the equipment connection. Pin-out profiles probably live with the equipment data, so the list may come from the wrong database. The code is also hard to maintain: the application object and the selected cable are reached through long, opaque field names that say nothing about what they hold. Load the profiles from the equipment connection, and make the code say plainly which object is the application and which is the selected cable. Filtering and drawing should otherwise behave as they do now.

Today the form does two things with the selected cable. First, when the ShowAllPinOutCfgs setting reads "True", it enables the configuration list and fills it. It builds a PinOutProfilesCollection, takes distinct SRCPinsCfg values where Conn1 and Conn2 equal the cable's SRCConn and DestConn, and puts "<None>" first. Second, it paints the source and destination boxes with the cable's system, pin, alias, connector and description, plus the cable number centred between the boxes. When no cable is selected it draws "No Selected Register" instead.

The profile query takes its connection string from the application object's GlobalConnection. Pin-out profiles describe equipment connectors, so they probably belong to the equipment store. Reading them through the global connection likely gives an empty or wrong list. The fix is to point the collection at GlobalEquipmentConnection on the same application object. The rest of the query, the Distinct and the "<None>" entry stay as they are.

The application object and the selected cable are held in fields whose names are long and unclear. Every DrawString call after the null check and both conditions of the Where clause repeat that name, so it is hard to tell which value is the cable. I'm renaming the application reference to _app and the selected cable to cable. The other forms that use the same selected-cable field switch to cable the same way, and the cables grid now takes the Workspace in its constructors, so _app probably holds that Workspace. I could wrap the cable in a local or a property in each method. But a plain field rename keeps every use site the same shape and changes no behaviour beyond the connection swap. I'm leaving the control fields, such as the combo that gets enabled, under their current names for now. Renaming them means touching the designer wiring, which is a separate job.

Edge cases. The setting is still read as a string with "False" as its default and compared to true.ToString(), so a missing setting keeps the list disabled and returns before any query runs. The drawing path still checks for a null cable before touching any member, and it still shows the placeholder text at the same spot. The Where clause dereferences the cable without a null check, as the nearby comment says, so that path still needs a selected cable.

Other changes: every reference in this class and its partials must move to the new field names, and whatever sets the selected cable and the application object must assign the renamed fields. I still need to confirm that GlobalEquipmentConnection exists on the application type with a ConnectionString. I also need to confirm that nothing else in the form reads profiles through GlobalConnection, which would leave the two sources inconsistent.

A test should check that the profile collection's connection string equals the equipment connection's, not the global one. It should check that the list is disabled when the setting is missing or "False" and enabled when it is "True". It should check that "<None>" is the first item even when no profile matches, and that only profiles matching both connectors appear, each name once. For painting, a null cable should produce only "No Selected Register". A populated cable should draw its SRC and Dest fields and CableNo at the same positions as before.